Session tokens are kept per agency only, so any call for an agency reuses whichever token was opened first, whatever user name or password the caller passes. After a password renewal, the first call with the new password is sent with the old session and fails with 401; only the next call works. A wrong password also "succeeds" while a good session is still cached, which is why the tests have to reset the cache by hand. A session should be reused only for the same agency, user and password, and a token the server rejects should stop being reused.

Today Jeton looks up _jetons by idAgence before anything else. On a hit it returns the cached token straight away, without resolving the user name and without looking at moneoPassword. Only on a miss does it settle the user (the given one, or svcmediram-{idAgence} in Azure or with no known user, or the last name recorded in _nomsUtilisateur) and post to the authentication URL. Appel receives idAgence and, on a 401, removes that agency's entry. So the credentials that actually opened a session never take part in choosing it. That is why the renewal test first expects a 401 with the new password, and why it calls MoneoApi.ResetToken before checking the old password and the wrong one.

I want the cache key to be the agency, the resolved user name and the password, held in a three-part Tuple so that it stays a plain Dictionary. To make the key meaningful I move the user-name resolution ahead of the lookup. That has one side effect I accept: a non-empty userName is now recorded in _nomsUtilisateur on every call, not only when a new session is opened, which matches "last user given for the agency" better anyway.

Invalidation needs more thought. Appel no longer knows a key, and DeleteFacture does not go through Jeton at all: it gets a token from its caller. What both paths do know is the token string that was sent. So I pass Appel a function that returns the token in use, and on a 401 I remove every entry whose value equals it. The list of matching keys is taken first with ToList, because I cannot remove entries while enumerating the dictionary. That needs System.Linq. In GetToken the token is only known once Jeton runs inside the call, so I capture it in a local that the closure reads later. A function rather than a value is needed here because Appel has to read the token after the call has run. Removing by value also clears an entry cached for the same session under another key, which is right, since the server refused that session.

Edge cases. If Jeton itself throws an HttpException during authentication, the captured token is still null and nothing is removed. That is fine, because no entry was stored by that attempt. A wrong password probably yields an empty token, which the test expects from InitilialiserJeton. It gets cached under its own key, and the 401 on first use removes entries valued as empty, so the bad credentials get another try next time and no good session is touched. Old-password entries stay in the dictionary until the server rejects them. That is the intended behaviour: the old password keeps getting its 401, and the new one opens its own session.

Other callers of Appel besides GetToken and DeleteFacture, if there are any, must switch from idAgence to a token function, so I still need to check the rest of the file. ResetToken probably still just clears the dictionary, and its type change should not affect it, but I should confirm. The doc comments on _jetons, Jeton and Appel need to describe the new key and the 401 behaviour.

The test should pin down three things without any manual reset. After renewal, the first GetAgence with the new password returns the agency name. GetAgence with the old password then returns 401. Right after a good session, InitilialiserJeton with a wrong password returns an empty string, and GetAgence with it returns 401 with the server's error in the result.